Every playlist item type keeps its own Random for generating unique IDs. Two generators created in the same clock tick share a seed, so items of different kinds can end up with identical IDs. All item IDs should come from one shared source so that they stay distinct across types.

Right now the PlaylistItem base class has a private static _idRandom, and each subclass declares its own static Random for _uniqueID: InteractiveMenuPlaylistItem, SuperStatePlaylistItem, PlayFilePlaylistItem, VideoPlaylistItem, AudioPlaylistItem, EventHandlerPlaylistItem, TwitterPlaylistItem, RFInputPlaylistItem and others. InteractivePlaylist has a separate one for drops. A Random built without an explicit seed is seeded from the clock. When several of these static fields initialise close together, they can get the same seed and produce the same sequence. Then, for example, a video item and an audio item can receive equal IDs. The comments about "one shared Random" only hold within a single class.

I'll make the base generator internal static readonly UniqueIDRandom on PlaylistItem, with a comment explaining why. I'll remove every per-class field and route constructors and CloneWithNewUniqueID overrides through it; InteractivePlaylist uses PlaylistItem.UniqueIDRandom. Any remaining subclass with its own Random still needs a look. Random is not thread-safe, but creation probably happens on the UI thread. Uniqueness is still not guaranteed, only made much more likely. A test should create items of several types in quick succession and check that their IDs are not drawn in lockstep.